In the fading GUI code, local variables have vague names such as `tmp`, `temp`, `exException` and `sMessage`, so it is hard to see what they hold. Give them names that say what they mean. This is for readability only, and behaviour must not change.

This file has a data-grid column that shows speed values. In two places it builds a throwaway `Speed`. One is in the code that reacts to a unit change: it builds a Speed from the new unit, sets its Value from the raw double kept in `TextBox.Tag`, and reformats the text. The other is where a cell value is loaded for editing. Both call the object `tmp` or `temp`, which says nothing. I rename the unit-change one `oldSpeed` and the edit one `speed`. The constructors, the Tag assignment, the `ValueInUnits.ToString(Format)` call and the surrounding try/catch all stay exactly as they are.

The same cleanup covers other files in this namespace. In the file-opening catch block, `exException` becomes `exception` and `sMessage` becomes `message`. In the suggested-filename loop, `temp` becomes `candidateFilename`. Each name is a local, so there are no outside callers to update. A build and a quick check of unit switching and cell editing in the grid should be enough. No new behaviour needs a test.